The WLAN in-band spurious measurement cannot be opened in the host the way the application start opens it, with the application window already on screen. So nothing checks that pressing Sweep, then Gate, turns the gate on and that the measurement bar then reads "Gate: LO". That check is wanted.

Today Session builds an ApplicationView and opens the container without ever creating the view's window. The real start has its window on screen before a measurement is chosen. The in-band spurious screen probably depends on that order: its measurement bar has to exist before the gate cell it writes to. A session without the window skips that order and so doesn't reproduce what users see. The registry also has no entry for Agilent.SA.Measurements.WlanIbspMeasurement.IbspMeasViewContainer, so this measurement can't be opened by name at all.

I'll register that container and give Session an optional onScreen flag that calls View.CreateControl right after the view is built. It defaults to false so the existing tests keep their behaviour, and the program entry passes true to match the start. The test opens the container on screen and pumps DoEvents. It then presses Sweep and presses the Gate soft key twice, asserting that each press succeeds and pumping DoEvents again. Finally it checks that GateState is true and that MeasurementBar.CellA1 reads "Gate: LO".